When the margin fee rate lookup for an imported contract voucher fails, the exception escapes from an async event handler and can take down the app or go unreported. A failed lookup should be logged as an error, and the handler should simply stop without touching the current rates.

The handler casts the sender to ContractVoucherImportModel and, if that works, awaits ResponseNC0201Data directly. The code after it uses the result to replace all rates and take a new snapshot. Nothing catches a failure from that await. This is probably an async void event handler, so an exception would surface unobserved on the dispatcher and could crash the UI. It would also skip any orderly handling.

I'll declare the result as Tuple<int, string, ContractVoucherInputViewModel> ahead of a try block, await inside it, and in the catch log through WHelper.AppendEventLog at Const.LogLevel.Error, tagged QueryCreditAgreeMarginFeeRate with the exception message, and then return. Returning early is deliberate. It leaves the existing rates and snapshot untouched, so later rate-type switches still restore the last good values. That is better than handing a default result to the code below. A test should make the lookup throw and confirm that an error is logged and the rates are unchanged.